The date-change event on the time card clock control sometimes never fires at midnight. It only fires if a timer tick happens to land within the first second of the day. The event should fire reliably exactly once whenever the calendar date rolls over, even if ticks are delayed or skipped.

Right now タイマー_Tick redraws the date and then raises 日付変更 only when DateTime.Now.TimeOfDay is under one second. That depends on a tick actually landing inside that one-second window. A DispatcherTimer is not precise: ticks can be delayed while the UI thread is busy, and any tick interval near or above a second can step right over the window. Then the event is lost for the whole day. If two ticks land inside the window, it can also fire twice.

I'd rather compare dates than times of day. I'll keep a field holding the date last seen, starting at DateTime.Today, and on each tick compare it with DateTime.Today. When they differ, I update the field first and then raise the event. This fires once per rollover no matter how late the tick is, and a clock change that moves the date also counts. A test should check that a tick landing well after midnight still raises 日付変更 exactly once, and that later ticks on the same day do not raise it again.